The flag that lets a COMPDIR movement save despite negative stock has a misleading name. In LD_Promociones it is called `inm`, left over from the "transferencia Inm" comment, and in another data-access class the same flag is called `sw`. Neither name says what the flag does, which makes the negative-existencias rule hard to follow. The flag should have one clear name that says it lets processing continue with negatives, and behaviour should stay exactly the same.

In two methods of LD_Promociones, one being GuardarDevoluciones, the code sets a local string `inm` to "N" and changes it to "S" when `Tipo_Mov` equals "COMPDIR". That check sits in an empty try/catch. The save loop over `dsTablasKardexModelo.Tables` runs only if `dtNegativos` has no rows or `inm` is "S". So the flag only decides whether negative existencias block the save. Its name suggests an "inmueble" or a transfer mode, which it is not. The data-access class in LogicaDatos_PV has the same pattern with `sw` and `TM`. I'm renaming the flag to `procesaNega` in all three places so they read alike and the name says what it allows.

I'm keeping this to a pure rename. I could turn it into a bool or put the `Tipo_Mov.Equals("COMPDIR")` check directly into the condition, but either would change the code's shape, and the empty try/catch probably exists to guard against a null `Tipo_Mov`. Inlining the check would lose that guard. Each method declares its own local, so I only need to make sure every use in each method is renamed and nothing else reads the old names. A test should confirm that the behaviour is unchanged. A non-COMPDIR movement with negative rows still does not save. COMPDIR still saves. A run with no negatives saves whatever the movement type.